The PDF domain's table cell proxy does not fit the proxy hierarchy the rest of the PDF domain is moving to. It derives from a separate PdfGenericProxy base and pulls in namespaces it does not need. Table cell proxies should share the common generic proxy base used by the other PDF proxies, so the domain has one consistent base and builds cleanly.

Today TableCellProxy derives from PdfGenericProxy. Its constructor takes a PdfTestDomainImplementation, an IChannel and an IWinControl and passes them to base. The sibling table proxies (TableRowProxy, TableProxy) and OutlineitemProxy are being moved onto GenericProxy in the same effort, and the new EditProxy already derives from GenericProxy with that same constructor shape. So the cell proxy should be rebased on GenericProxy as well. Keeping a second base for a single class would split behaviour for no gain. The constructor signature stays the same, so the base call should still bind, though I need to confirm that GenericProxy exposes a matching constructor.

The Domain.Util and Sys.TestData usings look unused once the base changes, so I'll drop them. The other table proxies get the same cleanup. Any member the cell overrides from PdfGenericProxy, such as the text test data, still needs a look to make sure GenericProxy declares it as virtual. A test should check that a table cell still exposes only its text as test data and is never mapped.